The main camera-control window fails to compile, and that blocks the whole program from building. Every access to the shared settings (camera type, micro revision, serial timeout, the expert and manufacturing flags, and the serial handle) is written with the wrong casing for the settings holder. Several menu handlers also create a window through a local variable that has the same name as the window's class, and the compiler rejects this. I want the file to build cleanly with exactly the same runtime behaviour: the same commands, the same timeouts and the same version checks.

The menu handlers in this form all work the same way. They read the shared state through a lowercase `global.var` and branch on `CameraType` values such as "00F0", "00F4", "00EF", "0048" and "0065". They parse the last two hex characters of `MicroRevison` against thresholds like 0x50, 0x70 and 0x74, and they swap the serial `timeout` to 30000 around long operations. The logic is fine, but none of it compiles. The settings class is probably declared as `Global`, so `global` resolves to nothing. Because C# is case sensitive, every one of these references is an error. `global` is also a contextual keyword when it comes before `::`, which makes the lowercase name more confusing to read.

There is a second, separate error. In the release notes, flat field load/save, recce, FMC trigger and GMax sensor handlers, a local is named exactly like the form class it instantiates, as in `frmReleaseNotes = new frmReleaseNotes();`. Inside that scope the simple name binds to the local variable, so `new frmReleaseNotes()` is "a variable used like a type". I could rename each local, but the `OpenedForms` bookkeeping and the `foreach` over `Application.OpenForms` read more naturally with the current names. The smallest edit is to qualify the type as `CameraControlApp.frmReleaseNotes` and do the same for the others. That leaves the variable names and the string entries pushed into `OpenedForms` untouched.

For the settings references I will change `global.var` to `Global.var` everywhere in the file. That covers the `ref Global.var.serialRef` arguments to `belbetec_clFlushPort` and `belbetec_clSerialClose` in both the disconnect handler and `Dispose`. It also covers the serial number and revision lines written to the info file and the password handler that sets `Manufacture_flag` and `Expert_flag`. I considered a `using` alias or a static import, but a plain rename keeps every call site explicit and matches how other files probably reach the same class. I still need to confirm that `Global` exposes a member literally named `var`. The other file that writes `@var.CameraName` suggests it does. That same `var` identifier is also why explicit `string` declarations are needed there in place of `var` locals.

The form classes that these handlers construct must actually exist in the `CameraControlApp` namespace. Some of them, including `frmTrigFMC`, `frmRecceWin`, `frmGMaxSensor`, `frmReleaseNotes` and `frmFFLoadAndSave`, do not exist yet. They need minimal `Form` subclasses whose `Name` matches the string used in `OpenedForms`, so the "already open" check keeps working once the real windows are written. Other files have their own build breaks, such as a stale `using CameraControlApp.My.Resources`, and those are handled alongside this one.

Behaviour has to stay identical, and that includes the awkward parts. If `WriteCamera` or `long.Parse` throws between saving and restoring the timeout, the 30 s value stays in place, as the comment already says. A non-hex micro revision still throws `FormatException`. The TEC and FPGA serdes paths keep their existing model lists and revision thresholds. I am not touching any comparison, so these outcomes cannot shift.

The main thing to check is that the project compiles with no errors in this form. Beyond that, a test should confirm that opening each of the qualified windows twice focuses the existing instance and does not create a second one. It should also confirm that after the user-to-factory copy, the restore-factory action and command file processing, the timeout is back to its prior value on the normal path. Finally, it should confirm that the manufacturing password still sets both flags and retitles `groupBox3`.